The system configuration comparison grid shows rows in the wrong place when one of the two panels is missing a setting. For example, communicator, NAC, relay or general options data may be missing. The label for the missing setting then gets replaced by the next setting's label and values, and every row after it is shifted. Rows should stay in their fixed positions whether or not the data is present. Unexpected failures while filling the grid also vanish silently. The user should be told when filling the grid fails, not left with a half-populated grid and no explanation.

The grid is filled row by row using a running index `j`. For each setting, the code writes the label into `gridSystemConfig[0, j]`. Inside a try block it then reads the value from `objFacp1` and `objFacp2` into columns 1 and 2 and compares them. It records the row with `arlSystemConfigSimilarIndex.Add(j++)` or `arlSystemConfigDifferIndex.Add(j++)`. So `j` only advances at the very end of a successful try. Each of these blocks ends with `catch (NullReferenceException) { }`.

That empty catch causes the misalignment. If either panel has a null somewhere along a chain such as `systemConfigData.communicatorSettings.centralStation...`, the exception fires before the `j++` runs. The next setting then writes its label into the same row and overwrites the one just written. From there to the end of the section, each row sits one position too high. The remaining rows at the bottom stay empty or keep stale content. The code also relies on fixed row numbers elsewhere: `arlSystemConfigSimilarIndex.Add(19)` when `k == 5`, `Add(85)` when `k == 3`, `Add(89)` when `k == 19`, and `25 + (15 * (i - 1))` for the NAC headers. Probably these are group header rows used for expand/collapse. A shift in `j` makes those indices point at the wrong rows too.

The smallest fix that matches the existing structure is to advance `j` in every one of these catch blocks. The row for the missing setting then keeps its label and stays in place, and the next setting lands in the next row. I could restructure the whole method around null-checking helpers or a table of setting descriptors. That would be far more invasive for a long method that follows one repeated pattern. Incrementing in the catch fixes the one bug without changing how successful rows are handled. The row with missing data goes into neither the similar list nor the differ list. That seems acceptable, since nothing can be compared. I am not going to invent a new category for it.

One edge case needs care. The increment in the catch assumes the exception came before the `Add(j++)` at the end of the try. In the blocks I'm touching, that `Add` is the last statement, so a null on the comparison path fails first. I should still check each block to confirm none increments `j` earlier and then dereferences something that could throw. Otherwise the catch would double-step. Another detail: the value cells for that row may keep whatever was assigned before the exception, possibly one column filled and the other not. That is probably fine for display, but worth knowing. The annunciator section after `intAnnIndex` uses its own try blocks, and I still need to look at whether it has the same problem.

The outer `catch (Exception) { }` around the whole fill, just after `collapseAllSystemConfig()`, hides every other failure. An index-out-of-range from the grid or a cast error would leave a partial grid with no hint of why. I'll have it show `ex.Message` in a `MessageBox`. That is in keeping with a GUI form, and the user at least learns the comparison is incomplete. Adding logging infrastructure would be out of scope here.

For testing, I'd load two panel configurations where one lacks a communicator section or a NAC entry. The test should pin down three things. The label column must match the expected fixed order row for row. The rows after the missing setting must carry their own labels and values. The header indices 19, 85, 89 and the NAC headers must still point at header rows. A second case should force a non-null failure and check that a message box appears instead of silent return.